When a CAT is a death CAT, the S-2210 event marks indCatObito as "S" but never reports the date of death. eSocial expects dtObito in that case. The date typed in the accident screen should be stored and sent as dtObito.

Today the S-2210 writer fills indCatObito from the second character of wAcid, giving "S" when it is "3". The record it reads has no date of death, so dtObito is never written. The positions in wAtestado that will carry it are only padding. On the saving side, campotxt24 always starts with "0000000" padded to 10 columns, and the certificate date, hour and laterality follow. I keep that layout and, for a death CAT, put the DDMMAAAA date of death in the first 8 of those 10 columns. I check the third ListTipoCAT item and convert txtDataObito through Texto_Numero. This avoids widening the record or shifting the certificate fields, so existing readers of Mid(wAtestado, …) for the later fields keep their offsets.

In the event writer I emit dtObito only when tpCat is "3" and Val(Mid(wAtestado, 1, 8)) > 0. The zero filler on old records or non-death CATs then yields no element. I reorder DDMMAAAA into AAAA-MM-DD right after indCatObito. The remittance test should check a death CAT with date 12032024 and expect indCatObito "S" and dtObito "2024-03-12".